The method that collects the existing filter condition and rule names for a site builds its SqlCommand and parameter by hand. Other queries in this class use a shared command-construction helper. This method should be brought into line so commands are created the same way everywhere and the method stays readable.

Right now the method opens a connection and constructs a SqlCommand with a UNION query over VUEMFiltersConditions and VUEMFiltersRules filtered by IdSite. It calls Parameters.AddWithValue for @idSite and then nests the reader loop inside the command block. It adds each Name to a case-insensitive HashSet. The class appears to already have a CreateCommand(connection, transaction, sql, name, value) helper, probably used elsewhere. I'd rather route through it than keep ad hoc parameter handling, so that however parameters get typed is decided in one place. Passing null for the transaction matches a plain read outside a transaction, though I should confirm the helper accepts null there.

With the parameter moved into the helper, the reader can join the stacked using statements and the extra nesting goes away. Behaviour should be unchanged: the same SQL, the same single parameter used twice, and the same set semantics. A test should check that names from both tables for a given site come back, deduplicated case-insensitively, and that other sites' names are excluded.